The circle–line intersection math in MathUtil wraps already-float expressions in redundant float casts, which adds noise and trips redundant-cast warnings. The code should read cleanly without needless conversions, while the intersection results stay exactly the same.

When the discriminant allows two hits, the intersection routine computes t twice, once as (-B + Mathf.Sqrt(detail)) / (2 * A) and once with the minus sign, and wraps each result in a (float) cast. Mathf.Sqrt returns float, and A and B are probably floats, so the whole expression is probably already float and the cast changes nothing. The fix is to drop the outer cast and keep the arithmetic as it is. I must first confirm how A, B and detail are declared. If any of them is a double, removing the cast would break compilation, and I would keep it rather than change the maths.

The timer's RealMs has the same kind of clutter. It casts Time.realtimeSinceStartup to double before multiplying by 1000.0, but the double literal already promotes the product, so that cast can go too. Behaviour should not change. A test should pin down the example in the comment: center (0,0), radius 1, and a segment from (-2,0) to (2,0). It should still return 2, with intersections (1,0) and (-1,0).